The region label for the public and static methods in the CRM knowledge-base group class is misspelled as "Public Band static methods" at both its start and end. The property lookup by name also keeps a temporary variable that adds nothing. Fix the label and tidy the lookup so the code reads cleanly.

The class groups its public and static methods in a region whose opening and closing labels both read "Public Band static methods", which is clearly a typo for "Public and static". I correct both labels so they match each other and say what the region holds. Other files probably carry the same misspelled label, though only this file changes. Those need a look so the wording stays the same across the project.

The method that returns a datastore value by name copies name.ToUpper() into a local, enumUpperName, and uses it only as the switch expression. I switch on name.ToUpper() directly. The behavior is unchanged. The upper-cased name is computed once and matched against the same case labels, such as "CODE" reading _cRMKnowledgeBaseGroupBaseData.CODE. A null name threw on ToUpper before and still does. No test needs to change, but any lookup test should still pass, for example one that checks "code" and "CODE" return the same value.